The store code force-unlocks the first challenge of only two worlds, and that count is written directly into the loop. If another world is added, its opening challenge stays locked until someone remembers to edit this spot. The first challenge of every world should be unlocked, with the world count taken from the game's own setting. The store builder also uses one-letter variable names (u, a, w) that make its challenge and item handling hard to read. These should get descriptive names, with no change in behaviour.

In the routine that refreshes the store items, the code loops `i` from 0 while `i<2`. For each world it gets the list from `ChallengeMaster.GetChallengesByWorld(i)` and sets `mpd.forceUnlocked` on the first entry when the list is non-empty. The bound of 2 only matches the current content by coincidence. The fix I want is to bound the loop by `Globals.NumberOfWorlds`, so the world count lives in one place. I considered deriving the count from `ChallengeMaster` instead, but a single global is simpler to read. I still need to check that `Globals.NumberOfWorlds` holds the value I expect.

Iterating more worlds raises an edge case. This loop reads `.Count` directly. The purchase handler below it and the matching code in `VirtualStoreItem` both guard against null first. If `GetChallengesByWorld` returns null for a world with no challenges, the wider loop would throw. I need to check whether it returns null or an empty list for such a world. Worlds with no challenges should simply be skipped.

The rest is readability. The parameter `u` in `AddItem` becomes `item`. The challenge lists `a` and `w` become `worldChallenges`. The same kind of renaming goes through `VirtualStoreItem` (`firstNotOwned`) and `RestAreaManager`. None of these renames should change behaviour, and the purchase path still unlocks only the first locked challenge in the parsed world.

A test should pin down two things. After the refresh, the first challenge of every world up to the configured count has `forceUnlocked` set. A world with an empty challenge list is passed over without error.